The atmosphere graph does not build or behave as it should. Another part of the class reads the relay recursion limit through the instance, which the compiler rejects while that limit is a constant. The per-frame calculation compares the "loading" preference against 50, but the flag is written as 1, so it probably never starts. The gas giant tint test compares alpha against 2, unlike the ice giant's 0, so the gas giant tint is probably skipped. Fix these so the atmosphere computes and tints correctly.

The recursion cap `MaxRelayCallCount` is a `private const int` set to 1000. Another part of this partial class reads it as `this.MaxRelayCallCount`, and C# does not allow a constant to be reached through an instance. I could rewrite that caller to drop `this.`, but making the field `private readonly int` with the same value of 1000 keeps every existing `relayCallCount++ < MaxRelayCallCount` check the same and fixes the access at the point of declaration. It must stay readonly, not a plain field, so nothing can change the limit while the graph runs. I will update the doc comment to say where the field is read. I will also drop the `UnityEngine.UI` using, which probably has no users here. Its sibling files lose it too.

The comparison values are the real behaviour bug. `logic_uScriptCon_CompareInt_B_45` is 50, and its comment calls it a threshold for a random roll from node 43. Node 46 reads the "loading" preference, and its fallback value, like the value StarWheel and the loads write, is 1, so the gate at 45 should compare against 1. `logic_uScriptCon_CompareFloat_B_306` is 2, but its twin `B_302`, used for the ice giant, compares against 0. Any gas giant alpha above 0 should tint the same way. An alpha that probably never reaches 2 leaves the gas giant untinted.

Edge case: an alpha of exactly 0 must still not tint. I need to check which outputs of nodes 45 and 306 are wired, because that decides whether equality or greater-than fires. Tests should pin down three things: the graph compiles, the per-frame path runs when the preference is 1, and a gas giant with a small positive alpha gets tinted while one with alpha 0 does not.